The source files for the generic-structure template classes, including this one, have collected a long tail of using directives and type aliases that nothing references. Some of them point at namespaces that probably no longer exist or have moved. That clutters the build with warnings, risks hard errors as namespaces shift, and makes it hard to see what the class really depends on. Please reduce the imports to what is actually used, and make the class's interface list compile without relying on incidental imports. The class must still implement exactly the same interfaces as before.

This file sits in the GeneralTemplateClasses namespace. Above the class it lists dozens of namespace imports and roughly thirty aliases of the form XSubtypes = fully.qualified.XSubtypes. Most of them serve nothing in the file. Examples are the ExecutionManagement, AutosarExtensions, DataExchangePoints, TimingExtensions and VariantManagement imports, the PredefinedDataTypes import and its DataTypes alias, and aliases such as FirewallFilterSubtypes and RelationshipsSubtypes. Some of these target paths look doubtful, for example PlatformTypes.PlatformModuleSetSubtypes, and probably no longer resolve. The sibling files in this area carry the same kind of stale imports, so I am cleaning them together. Collection is also being relocated into GeneralTemplateClasses at the same time.

The actual dependencies are few, and they live in the class's base list. It implements ISplittable, the CollectionSubtypes reference interfaces, IAtpBlueprint and IAtpBlueprintable. It also implements reference interfaces from DocumentationContextSubtypes, AliasNameAssignmentSubtypes, ArtifactLocatorSubtypes, AclObjectSetSubtypes, BlueprintMappingSubtypes and EvaluatedVariantSetSubtypes. Several of those bare names resolve today only through the broad using list. Once the list shrinks, or if two imported namespaces expose a container with the same name, resolution turns ambiguous or fails.

I will not guess which import each bare name happens to come from. Instead I will give each one a short qualifier that works from the enclosing namespace. Those qualifiers are DocumentationOnM1, CommonStructure.FlatMap, AdaptivePlatform.General, StandardizationTemplate and VariantHandling. Because the file is declared inside torneTec.SystemDesk.DomainModel.AUTOSAR.GenericStructure.GeneralTemplateClasses, the lookup walks outward. It reaches GenericStructure for DocumentationOnM1 and VariantHandling, and AUTOSAR for the other three. So these partial paths resolve without any alias, and the base list states where each interface lives. I prefer this to keeping a per-name alias block, because that block is exactly what went stale. Fully qualifying every entry would also work, but it makes the base list very noisy.

I keep the aliases that are still in use: AclObjectSetSubtypes, LifeCycleInfoSubtypes, ViewMapSubtypes, SdgContentsSubtypes, XrefSubtypes, EcucReferenceValueSubtypes and the EntityFoundation alias. I also keep the namespace imports that the class body probably relies on. These include FlatMap, ImplementationDataTypes, ArElementGroup, LifeCycles, RolesAndRights, the Fibex namespaces and the EntityFoundation core namespaces. I can only confirm those against the rest of the file by compiling.

One edge case concerns CollectionSubtypes. I am dropping its alias, yet the base list still names CollectionSubtypes.IElementRefs and ISourceElementRefs unqualified. That works only if the name still binds, probably through the ArElementGroup import or because the Collection types now sit in this namespace. I need to confirm it really resolves there and not to some other CollectionSubtypes. The same check applies to BlueprintMappingSubtypes: StandardizationTemplate is still imported, and I qualify it anyway so it stays unambiguous. Any other partial class of this type must not depend on an alias I remove, because aliases are per file. Removing one here cannot break another file, but a missing alias inside this file would. A full build of the project is the real check. The other cleaned files, such as the one where ARPackage now derives from an unqualified CollectableElement, need the same verification that the short name binds to the intended type.

Behaviour should not change at all. The useful test is to compile with no new errors and without unnecessary-using warnings for this file. A reflection check should then confirm that the class's implemented interface set is identical before and after, especially the DocumentationContext, AliasNameAssignment, ArtifactLocator, BlueprintMapping and EvaluatedVariantSet reference interfaces and the two Collection reference interfaces. Serialization and reference resolution depend on those interfaces.